The UI project does not build cleanly against the shared enumerations. The grid-editing code in several forms still uses member names the enums no longer agree on. Function triggers are spelled Calculation, Validate and VALIDATE in different places, and fore-colour values are named after their purpose (MAXMIN, NEW, COMPRESSOR, DisEnabled and so on) rather than after a single agreed set. These call sites should use the current names so the project compiles. Editing grid cells must keep running the value-change logic and painting rows in the same colours as before.

This file walks the edited cells of a data grid in several branches. Each branch sets the context's Control to the row and its Element to the element. It then calls Utilities.ExecuteFunction with EnumFunction.Calculation and adds the row index to errorRows if the value cell's ErrorText is set afterwards. A comment in the first branch says the calculation runs whether or not the range check failed, so an error from either step flags the row. Near the end, SetForeColor starts with red or black. It switches to gray, green or brown when the colour argument is MAXMIN, NEW or COMPRESSOR, and it always sets the back colour to LightGray.

The other forms use different spellings for the same things. One calls ExecuteFunction with Validate and another with VALIDATE. The temperature check is written as Fahrenheit, and colours appear as DisEnabled, Enabled, Default, CONTROLDISABLED and INTELLISET_RANGE_DIFFER. Setup modes and section names also mix cases. The enum definitions have probably settled on one set of names, with a single OnValueChange trigger and colours named LightGray, Green and Brown. That leaves these call sites pointing at members that no longer exist. The fix is to move every reference in this file to the agreed names: the six ExecuteFunction calls go to OnValueChange, and the three colour branches go to LightGray, Green and Brown. The sibling forms get the same treatment.

I'm renaming at the call sites instead of adding aliases back into the enums. Aliases would keep two names for one meaning, and mixed naming is what caused the problem. Mapping by colour also suits what the function actually does. MAXMIN already produced gray, NEW green and COMPRESSOR brown, so only the labels change and each branch returns the same Color it did before.

The risky part is the trigger. Swapping Calculation for OnValueChange only helps if ExecuteFunction dispatches OnValueChange to the same handlers the element configuration used to attach to Calculation. I still need to check that dispatch and the element definitions. Otherwise cells would stop recalculating without any error, and rows whose errors come from the calculation would no longer be flagged. The comment about the calculation running after the range check then needs rewording to match the new trigger name. The ending every branch shares (checking ErrorText and skipping rows already in errorRows) stays as it is, so a row is still listed once.

Other code in this file and elsewhere probably passes the old colour names into SetForeColor, and those calls need a look as well. A call that keeps an unrecognised value would fall through to plain red, which is easy to miss on screen. The temperature, setup-mode and section renames in the sibling forms follow the same pattern. They should compare against the members as now defined without changing any conversion logic.

Tests should pin down SetForeColor. With setColor true, each of LightGray, Green and Brown should give the matching colour, and black with setColor false. Any other value should give red when setColor is true, and the back colour should always be LightGray. For the grid pass, a test should edit a cell whose handler sets ErrorText and confirm that the handler ran under OnValueChange. It should also check that the row index lands in errorRows exactly once and that a clean cell leaves the list empty.